The test suite still carries an old job numbering, J1 through J33, that no longer means anything to a reader. The PlayerData job tests have it baked into their method names (J1_…, J2_… up to J16_…) and the class summary says "J1..J16". Other test classes keep it in lone "// Jn" comments or in comments that begin "Jn:". These labels point at a list that nobody maintains. They clutter test output and invite anyone adding a test to guess the next number. The tests should be named and described only by what they check.

In the PlayerData job test class, every test method name starts with a job tag: J1_NewPlayerGetsTheShippedProfileAndTheSaveIsReadBack, J2_MoneyAndCoinAreAddedAndCast, and so on up to J16_DataCheckKeepsEveryValueAndTestMoneyStaysClosed. The summary comment on the class opens with "J1..J16:". The rest of each name already says in full what the test checks, so the prefix only ties the test to an outside numbering. The other test classes use the same scheme for J17 through J33, only as comments. They are bare "// J17", "// J31" and the like above a [Fact], and a few are "// J22: …" or "// J28: …" with a real explanation after the colon.

The numbering itself is the trouble. It implies an ordered, complete list of jobs that someone keeps up to date, and it does not hold up. When a test is added, split or removed, the numbers either go stale or force renumbering across several files. In xUnit output the prefix also sorts tests by a string "J10" before "J2", which is misleading. Nothing in the tests depends on the numbers.

I want the numbering gone everywhere, not only in PlayerData. Keeping the J17–J33 comments while stripping J1–J16 would leave a half-used scheme that is more confusing than either option. I could instead renumber or zero-pad so the sort works, but that fixes a symptom and keeps the maintenance cost. The descriptive names already carry the meaning.

In PlayerDataJobTests I rename each method by dropping its "Jn_" prefix and keep the rest of the name exactly. The class summary becomes "One test per PlayerData job, …" and keeps the line about the static helpers being shared with PlayerDataRuleTests. In LoadingTests, EffectTests, HudTests and SceneTests I delete the bare job comments. Where a comment carries real content, I keep that content and drop only the "Jn:" lead, with the first word capitalised. Those are the money-map timing note on WhenATimedLevelRunsOutTheDeadPanelFadesIntoTheLossAndItsPay, the bullet-camera note on OnlyTheLastKillRunsTheBulletCameraAndWins, and the slow-time/spotter/fire-support note.

There are a few edge cases. A renamed method must not collide with an existing name in the same class; the stripped names all read distinct, but the compiler will confirm it. PlayerDataRuleTests shares the static helpers, so I should search the project for references to any of the old J-prefixed names. Such references could sit in nameof expressions, test filters in scripts or CI configuration, or documentation. Anything that filters tests by "J1_"-style names would silently match nothing afterwards, so I'll grep for the pattern and for bare "J" plus digit in comments to be sure none are left behind.

No test behaviour changes, so no new assertion is needed. What should hold is that the suite builds and the same set of tests runs and passes, just under the new names. The total test count should stay the same before and after. A final search for the J-number pattern across the test sources should come back empty.